The parsed GPX track points and waypoints expose abbreviated coordinate names (Lat, Lon, Ele), while newer code and tests spell out Latitude, Longitude and Elevation. The parsed data should use the full names so the code reads consistently and is harder to misread.

The track loader reads the parser's output directly. It projects every point with SphericalMercator.FromLonLat(p.Lon, p.Lat) into worldCoordinates, in the same order as Points. It also copies each waypoint's Lat, Lon and Ele into a Waypoint model and projects it the same way. Once the reader's point and waypoint types use Latitude, Longitude and Elevation, this loader no longer compiles until it follows. Any other code that reads those types probably needs the same update, and the compiler will point me to it.

I am renaming only the reader side here. The Waypoint model keeps its own Lat, Lon and Ele for now, which keeps this change narrow. The main risk is argument order: FromLonLat takes longitude first, and a slip while retyping would quietly swap the axes. A test should load a small GPX file and check that a point's and a waypoint's world coordinates equal FromLonLat(longitude, latitude), and that elevation and name are carried over.